Under Mono, adding rows to the parameter, report-value, equipment, process-value and procedure grids goes wrong. The grid raises CurrentCellChanged and CellValueChanged while the new row's cells are still empty. Handlers that read those cells, for example Cells[2].Value.ToString() for a name, then see blank or null values and fail or write wrong state back into the model. On .NET the same code works, because there the row is already filled when the events fire. The editor should behave the same on Mono as on .NET. Every row should arrive fully populated before any change handler sees it, in every grid of the editor.

Right now every grid fill in this file calls DataGridView.Rows.Add with a string array. That covers the "new entry" rows for m_DataGridView_ProcedureParameters and m_DataGridView_ReportValues, which start from { "-1", "false", "", "", "", "", t_AssociatedProcedures }. It also covers the procedures sub-grids, filled with use flag, display string and struct name, and the initialization sub-grids, filled with entry name and value. Right after the add, the code takes the last row and casts Cells[3] to DataGridViewComboBoxCell to set up the type choices.

The trouble is in Mono's Rows.Add(values). It inserts an empty row first and only then copies the values in. In between, CurrentCellChanged and CellValueChanged fire on cells that have no values yet. Our handlers read those cells. The selection logic reads something like Rows[index].Cells[2].Value.ToString(), which on a null Value probably throws, or at least acts on blanks. On .NET the row is built with its values before it is inserted, so the handlers never see a half-filled row.

I could unhook the handlers around each add, or guard every handler against null values. Unhooking is scattered and easy to forget in one of the many grids. Null guards would hide the events without making them correct, and CellValueChanged would still fire once per cell for a row that is only being built. The cleaner way is to build a DataGridViewRow that is already filled and add that. I'll clone dataGridView.RowTemplate so the row keeps the grid's template settings, then call row.CreateCells(dataGridView, values), which builds cells that match the grid's columns, including the combo cell in column 3. I'll put this in a protected static helper next to the other shared grid code in the partial class, taking params object[] so it works both for callers that pass arrays and for those that pass loose values. Then I'll replace each Rows.Add(values) in this file and in its sibling files with Rows.Add(FilledRow(grid, values)).

A few edge cases to check. The combo cell in column 3 gets the value "" before its Items are filled. That was already true before, but the value now goes in at cell creation rather than afterwards, so I want to confirm no DataError appears. The code after each add still finds the new row as Rows[Rows.Count - 1]. If AllowUserToAddRows is on, the new-row placeholder would be last, but that was just as true before. The procedure grids keep checkbox text such as "true" and "True", and CreateCells assigns these the same way.

A test should run on Mono. It should add a new procedure parameter and a new report value and confirm that no exception comes from the CurrentCellChanged handlers. It should check that the procedures and initialization sub-grids show the expected rows, and that a handler fired during an add sees the full values in every cell.